In the browse/load dialog, closing the window is only treated as a cancel because one caller presets that; anywhere else it counts as a go-ahead. Closing should always cancel, as the Cancel button does. Adding store files also shows earlier entries again in the list.

`CancelProcess` on `BrowseLoadDialog` starts out false. Only the Next button clears it, so a user who closes the window without pressing Cancel leaves it false unless the caller set it beforehand. One caller does set it to true right before `ShowDialog`, but that protects only that call site. I want the default in the dialog itself: initialise the property to true and drop the preset in the caller. A test should close the dialog, without pressing Next, and assert that `CancelProcess` is true.

Separately, where each store file is found, the loop appends `sourceFileList2` to `sourceFileListData` and then calls `objectListView1.AddObjects(this.sourceFileListData)`. That pushes the whole accumulated list into the view every time, so earlier files show up again. Adding just the new `sourceFileList2` keeps the view in step with the list. A test could add several files and check that the view's item count matches `sourceFileListData.Count`.